The row-compositing and span-fill routines in the rendering code keep each row of pixels in a local byte array named `variableMap`. The name says nothing about what the array holds. It is one scanline read with `GetSpan`, changed, and then passed to `CompositeSpan`, `FillSpan` or `SetSpan`. Anyone reading or debugging this blending code has to work that out each time. Please give this buffer a clear, consistent name in every routine that uses it. Rendering behaviour and output must stay exactly the same.

Each of these routines allocates one byte array and reuses it. The three surface-to-surface paths size it as `width * source.BuildControl`, fill it row by row with `source.GetSpan`, and hand it to `CompositeSpan` or `FillSpan`. The two fill routines size it as `width * 2` or `width * 4`. They read the destination row into it with `destination.GetSpan`, interpolate each pixel toward the fill colour by its coverage, and write it back with `destination.SetSpan`. In every case the array is a single horizontal span of pixels. The local is still called `variableMap`, which suggests a lookup table or some mapping of variables, and neither is true.

There is no bug here. The problem is the misleading name, which makes the blending arithmetic harder to follow than it should be. A line such as `span[4 * i + 3] = (byte)(((255 - span[4 * i + 3]) * ta + (span[4 * i + 3] << 8)) >> 8)` reads at once as "the alpha byte of pixel i in this span". The same line written with `variableMap` makes the reader stop and check where the array came from.

I'm choosing `span` because the API around it already uses that word: `GetSpan`, `SetSpan`, `CompositeSpan`, `FillSpan`, and the `FillSpanRgba` signature. The code suggests a few other names, and each one collides with something already in scope. `buffer` is a parameter of the first compositing routine, where it is passed through to `CompositeSpan`. `colorBuffer` is the equivalent parameter in the others. Using either would shadow a parameter or confuse the reader. `source` is taken twice: it is the surface parameter in the compositing paths, and in the 2-component fill it is the local `int source = color[0]`. `row` would be acceptable, but `span` keeps the vocabulary consistent with the calls the array is passed to.

The rename has to cover every routine that uses the array, not only some of them, so that the name means the same thing throughout. That includes the declaration, the `GetSpan` read, every indexed read and write in the per-pixel loops, and the final `SetSpan` or composite call. The interpolation expressions read and write the same element. Every occurrence on both sides of each assignment has to change together, or the code will not compile. That failure is the useful kind, because it catches a half-done edit. The existing comments already describe the array as "one row buffer", so they need no changes.

Nothing outside these method bodies depends on the local's name. It is never a parameter or field, so no callers or other files need to change. Allocation sizes, offsets, the `ta < 256` branch, and the `>> 8` interpolation all stay the same, so the per-pixel results are unchanged.

A test should fix the behaviour so that a careless edit during the rename would show up. For the 2-component fill, the comment's own worked example is a good case: colour 200 over destination 100 at t = 128 gives 150. The RGBA fill should check both the interpolated branch and the full-coverage branch. In the full-coverage branch the colour bytes are copied directly and alpha is set to 255. For the compositing paths, comparing rendered output before and after the rename, byte for byte, is probably the simplest way to confirm nothing moved.